Several names in the app's code no longer say what they hold. In the categories view model, the backing field for `TestDefs` is still called `testDefResponses`, even though it holds `TestDefListModel` items. Names like this should match what they contain so the code reads correctly and is easier to maintain. Behaviour should stay the same.

In `BaseCategoriesViewModel`, the `TestDefs` property reads and writes a private field named `testDefResponses`. The collection is an `ObservableCollection<TestDefListModel>`, not a set of responses, so the name points at the wrong type. It is probably left over from a `TestDefResponse` list that gets deserialized elsewhere and then turned into list models. I'll rename the field to `testDefs` so it matches the public property. The setter still assigns the field and raises `OnPropertyChanged("TestDefs")`, so bindings see no difference. The field is private, so renaming it can't break callers outside the class. Anything inside the class that uses the old name still needs a check.

This is part of a wider naming cleanup, done file by file. Other renames are `dis` to `category`, `resul` to `result`, `Base64Stream` to `imageBytes`, and `IsEmpty` to `HasText`. The last one is public, so every caller of it has to be updated. None of this should change runtime behaviour. A useful test would set `TestDefs` and check that it raises a change notification for "TestDefs" and then returns the same collection that was set.